The WPS slideshow code is hard to read and review because its local variables have meaningless names: the image cache folder, the first cached image's name, the slide index polled from the show window, and the "show has ended" marker are all called things like text, text2, num and flag. Anyone tracing how cached slide images are checked, or how slide changes and the end of a show are detected, has to reconstruct what each one holds. The locals should have descriptive names, matching the cleanup in the sibling converter, with no change in behaviour.

The conversion routine builds a per-presentation folder from convertSaveCatalog and the presentation's Md5. It lists the *.jpg files in that folder and takes the first file's name without extension. If the count does not equal SlideCount, the folder is empty, or that name does not parse as an int, it stops powerConvertToImageByWps, deletes and recreates the folder, and calls StartEx with the "{0}.jpg" pattern. The polling routine reads SlideIndex from the application's first slide show window. It sets a marker when there are no show windows or when reading their count throws. It raises OnSlideSelectionChanged when the index is nonzero and differs from currentSlideNumber, and calls Stop when the marker is set. All of this works. The only problem is that text, text2, num and flag say nothing about what they hold.

I am renaming them to imageFolder, firstImageName, slideIndex and showEnded. The sibling converter gets the same renames, plus startSlide for its start-position local, so the two classes read alike. I am not changing the cache check, the Directory.Delete and Directory.CreateDirectory sequence, or the polling logic. Reworking any of those belongs in its own change. In this file the rename is mechanical: every use of each local changes, and no condition, call or argument order is touched.

I have two things to watch. First, there is already a local named ended further down the polling method. showEnded has to stay separate from it, because showEnded records what the poll saw, while ended tracks whether Stop was called. Second, I still need to check the enclosing class and its base for fields or properties named imageFolder, firstImageName, slideIndex or showEnded. A local with the same name would shadow a member and could quietly change which one a later edit refers to. The result local stays as it is, because it only receives the TryParse output.

Since the intent is identical behaviour, the tests should pin down the existing behaviour on both sides of the rename. When the folder already holds exactly SlideCount jpgs with a numeric first name, no reconversion happens. When the count differs or the first name is not numeric, the folder is wiped and StartEx runs. In polling, a changed nonzero index fires OnSlideSelectionChanged once, an index of 0 or an unchanged one does not, and a show with no windows leads to Stop.